The EbxFieldMeta attributes on TowCouplerComponentData cast their type ids explicitly, for example (ushort)24886, and similar casts show up on offsets and array type ids in many other Sdk.Ebx type files. These casts add noise and make the type files look different from one another for no reason. I want every EbxFieldMeta usage written with plain literals, so the files are easier to read, easier to diff, and easier to compare. Every field must keep exactly the same type id, offset, reference type, array flag and element type id it has now.

Right now each property on TowCouplerComponentData has an EbxFieldMeta attribute whose first argument is cast to ushort. ConnectionStrength, OwnVelocityContribution, ConnectionVolumeRadius and ConnectionVolumeHeight use (ushort)24886. ConnectionVolumeOffset and VisualConnectionPointIn use (ushort)53289. Realm uses (ushort)24714 and Enabled uses (ushort)24742. Other type files have the same kind of casts: (uint) on the offset, (ushort) on the last argument, and (global::System.UInt32)0 in one file. This is inconsistent. Some files already use bare literals, and others use a u suffix or hex forms such as 0xC and 0x0000.

These casts are not needed, as long as the attribute constructor really takes ushort and uint in those positions. I still need to check that signature. A constant int literal that fits the target type converts implicitly, and that is allowed in attribute arguments. 53289 is the largest type id here, and it is below the ushort maximum, so removing the cast keeps the same value. The one risk is overload resolution. If EbxFieldMeta has several constructors, for example a two-argument form like the one used for Enable and BlueprintFieldInt alongside the five-argument form, a bare literal could pick a different overload or become ambiguous. I need to look at the attribute's constructors before I change these call sites. I am only removing casts. I am not changing suffixes or hex notation, so forms like 32u, 0u and 0xC stay as they are.

The edit is purely textual. I keep attribute order and FieldIndex placement as they are, including ConnectionVolumeRadius, where EbxFieldMeta comes before FieldIndex. I also keep the doc comments that describe the Vec3 fields at offsets 96 and 112 and the Realm and Enabled fields at 144 and 148. The other type files need the same cleanup, and the last argument is not always zero. For TriangulatedIndices it is 16611, and for plays it is 49.

To test this, the project must build cleanly. A reflection check should then confirm that the EbxFieldMeta values read back for TowCouplerComponentData are unchanged. That means type ids 24886, 53289, 24714 and 24742, at offsets 96, 112, 128, 132, 136, 140, 144 and 148. Ideally the test also loads a saved asset of this type and writes it back out, to confirm the bytes stay the same.